The external login reports the user as logged in even when the authorization code is never exchanged for a token, so the app behaves as signed in without one. It should report a cancelled login instead. Values in the login URL also need proper escaping so the query string stays intact.

Today `ProccessAction` splits the callback URL on "code=", awaits `GetProfile` with the code and returns `Action.LOGGEDIN` no matter what comes back. Inside `GetProfile`, a successful response is read into `countentResult`, but that value is never returned. So the caller cannot tell a real token exchange from a failed one. I'll have `GetProfile` return the body on success and make `ProccessAction` return `Action.CANCELED` when the result is null or empty. Both a failed status and an empty success body then count as "not logged in". I'm reusing the existing `CANCELED` value rather than throwing, because callers already handle `Action` results. While I'm in this code, I'll wrap the client_id, redirect_uri, state and scope values of the login URL in `Uri.EscapeDataString`, so a redirect URL or scope containing reserved characters doesn't break the query string.

In the tests, I'm adding a case that points `tockenUrl` at the partner's "/oauth/token" route and feeds a callback with a state and a code. That route probably yields no token there, and the test must pin down that the result is `CANCELED`, not `LOGGEDIN`. I'm also widening the failed-status test so that `SendFreeTrialInvite(null)`, which gets a 400, returns false, alongside the existing `SendInvite` 404 case.